The HIP bearing tables show the wrong or stale back and fore bearings for an alignment. This is because recalculating the centre line through the HIPs never brings the HIP bearings up to date. The length of spiral is also left blank in each HIP's block. After a centre-line calculation, each HIP's stored bearings should match its geometry, and the tables should show every HIP's spiral length and bearings.

Right now CLCalcXY bails out when there are fewer than two HIPs. Otherwise it computes the curves with xCalcCurves, creates the centre line through CLPoints.xCreate if the curves fit, then saves with xSerialize and runs CalcSTR. It never recalculates bearings. Whatever bearings the HIPs already carry get serialized unchanged, so the tables show values that no longer match the HIP positions. The fix is to call CalcBearing before xSerialize. I call it whether or not the curves fit, because bearings depend only on HIP positions and not on the curve fit. Doing it inside CLCalcXY means every caller gets current bearings without having to remember a separate step. The summary comment should say that fore bearings are now saved.

The bearing-block drawing also needs to print LS1 next to its "Length Of Spiral (LS)" label. A test should set LS1 on one HIP, run CLCalcXY and the "HIP Bearing Tables" command, and check that HIP's texts: the spiral length plus the back and fore bearings for an eastward leg (270 and 90).